When the map editor is entered through an offline room, changing to a saved map can silently do nothing: if the room is joined before the controller has its map info, the load is dropped. Even when it runs, the chosen base map's data is never applied to the map info. Map changes should always take effect.

Right now ChangeMapCoroutine leaves immediately when m_MapInfo is null. The controller's Start is what hands it the map info, but an offline room can be joined, and a map change requested, before Start has run. In that case the request is dropped and the editor stays on whatever it had. Rather than reorder startup, which is spread across other code, I'll let the coroutine wait a frame at a time until m_MapInfo is set. It already runs as a coroutine, so waiting there is cheap. The catch is that if the info never arrives, the loop spins forever, so I should confirm that Start always assigns it.

The second problem is that after building baseMapData from baseMapId, the coroutine never feeds it to m_MapInfo. I'll call ReadMapData with the base map def taken from the resource DB. ReadMapData probably needs to build its grid when none exists yet, and that still needs checking. A test should join offline before Start runs and confirm that the map ID text and the grid reflect the chosen base map.